This ceiling-measurement step panel, with its distance and height fields and its skip, previous, next and invert buttons, no longer builds against the current VizaPont bridge. It imports VizaPont as if it were a namespace and uses enum member names for actions, unit types and numeric-edit settings that the bridge and NumericEdit no longer define. The sibling step panels are being moved to the shared names. This panel needs the same treatment so the project compiles and the panel keeps sending the same commands to the engine, with the same unit conversion and step navigation.

Today the panel imports VizaLien.VizaPont with a plain using directive and names everything through the nested enums: enumAction.ACTION_PASSER, ACTION_PRECEDENT, ACTION_SUIVANT, ACTION_SAISIE_DOUBLE1 and 2, ACTION_INVERSER and ACTION_VALIDER, plus enumTypeUnite.TYPE_COORD_LIN. Its two NumericEdit fields are set up with ENT_POSITIF and ALL_OVALUE. Height goes in double slot 2 and distance in slot 1. A negative stored value shows a blank field. The Leave handlers send a value only when it parses and is at least zero, converting it from the current unit to the default one first.

VizaPont is a type that holds the enums, not a namespace, so the directive has to become a using static. The member names also have to follow the shared vocabulary the other panels now use. The mapping I take from those panels and from the new measures-completion panel is this. Step navigation uses PRECEDENT and SUIVANT. The first and second typed values use PLACE_EDIT1 and PLACE_EDIT2. Reversing direction uses INVERSER_SENS and the length unit type uses LONGUEUR. For this panel I also need POINT_NON_MESURABLE for skipping a point and VALIDE_COMMANDE for the validation check. The comment above btnUndo names the skip action, so it has to name the new one as well, or it will mislead. I also drop the Commun.Various.AppSettings.Extensions import, which this file probably no longer needs; a build will confirm that.

For the fields, NumericEdit now exposes Double and interval types such as All and PositiveOrNull. ENT_POSITIF probably meant a positive integer, which never fit a field set to three decimals, so Double is the right input type. For the interval I pick All as the nearest match to ALL_OVALUE, even though a sibling panel uses PositiveOrNull for its length field. The Leave handlers still check d >= 0 and blank the field otherwise, so whether negative values reach the engine does not depend on that choice. A negative typed value is simply cleared, as before.

I am not changing behaviour, only names. The slot indices stay 1 for distance and 2 for height, and the AffecterValeur dispatch still runs tbDistance_Leave on 1 and tbHauteur_Leave on 2. ConvertirUnite still converts both fields, now keyed on LONGUEUR. The skip button still sets its action and then asks ActionAutorisee for the validation result. A result of 2 ends the command, 1 returns to step 4, and anything else refreshes. Next does the same, except it does not refresh on other results, and Previous always goes back to step 4. The EnableAndCheck calls for the labels must use the same action as their text boxes, or a label could look enabled while its field is disabled.

What else moves with this: every other panel that still uses the old member names or the namespace-style import has to follow, or the build stays broken. The two sibling panels and the new one already use the new names. The rest of the project needs a search for ACTION_, TYPE_COORD_LIN and the old NumericEdit members. I also need to check that each old value really maps onto the new one I picked, especially that the skip action and POINT_NON_MESURABLE are the same engine action.

A test should first pin down that the project compiles. Beyond that, it should drive the panel against a stub bridge. Leaving tbDistance with a non-negative value should store the converted value in slot 1 with PLACE_EDIT1, and leaving tbHauteur should use slot 2 with PLACE_EDIT2. A negative entry should clear the field and send nothing. Skip should send POINT_NON_MESURABLE followed by a VALIDE_COMMANDE check, with the three outcomes routed as described. A negative stored value should show an empty field on refresh.